This approval/confirmation file still refers to the old BRIVANEX libraries: its using directives, its own namespace, and the integer check on message amounts. The shared libraries are being rebranded to CITAD, so the file no longer lines up with them and the web project cannot build cleanly. Bring the file onto the CITAD names without changing how messages are approved, confirmed or re-checked.

This file imports BRIVANEX.Data, BRIVANEX.Core.Domain, BRIVANEX.Common and BRIVANEX.Data.Config, declares namespace BRIVANEX.Web, and validates amounts with BrivanexRegex.IsInteger in two places before it rolls back through v_objTBLTRANSACTIONMSG_ORGModule. The shared assemblies now live under CITAD namespaces, and elsewhere in the project other helpers show up in their renamed forms, such as CitadSortGrid and CITADSession. So I switch the usings to CITAD.Data, CITAD.Core.Domain and CITAD.Common, change both amount checks to CitadRegex.IsInteger, and rename the namespace to CITAD.Web. I keep every message key such as MSG100 and the rollback paths exactly as they are.

I drop the BRIVANEX.Data.Config import instead of renaming it. I'm probably right that nothing here depends on it, but a build will confirm that. Changing this file's namespace is a choice I have to check: some sibling modules still declare BRIVANEX.Web... namespaces, so any caller that reaches this class through BRIVANEX.Web needs a look, or it will stop resolving. A simple alias could keep BrivanexRegex working, but a straight rename fits what the other files are doing. For a test, a non-integer AMOUNT should still produce the SERIAL_NO plus MSG100 message and a rollback, and an integer amount should pass on to the next checks.